Two small helpers, the one that extracts a file name from a path and GerarXMLCabecMsg, store their result in a throwaway local and then return it. This adds noise. Return the values directly, with no change in behaviour, so the code stays easy to read and maintain.

Right now the name-extraction helper finds iFinalArq as the case-insensitive IndexOf of pFinalArq in pPastaArq. It takes the Substring from iFim for iFinalArq - iFim characters, assigns it to cNomeArq, and returns that. GerarXMLCabecMsg builds the nfeCabecMsg header with the fixed nfeStatusServicoNF2 namespace and the pVersaoDados value, stores it in cDadosCabc, and returns it. Neither local is used for anything else, so I can return the expression directly. The matching helpers in the other file, which use vNomeArq and vXMLCabecMsg, get the same treatment so the two copies stay alike.

This is purely cosmetic. The Substring arguments and the header string, including its verbatim-string quoting, stay character-for-character the same. The existing comment still holds: a missing pFinalArq gives -1, and Substring throws ArgumentOutOfRangeException. I am not changing that here. Any existing test comparing the exact header text and an extracted file name should still pass unchanged.